The symbol animation code is cluttered with redundant float casts, such as the tile-scale calculation in `WinLineChecker4` that casts both the numerator and the tile counts. This makes simple arithmetic harder to read. The cleanup should apply across the win-line and animation scripts without changing any sprite-sheet scaling or offsets.

In `WinLineChecker4`, the texture scale is built as `(float) 1 / (float) this.TileCountX`, and the same for `TileCountY`, before it is handed to `SetTextureScale`. The comment explains that each tile is 1/5 of the texture, so the result must be a fractional float. The numerator is already cast to float, so C# promotes the division to float whatever integer or float type `TileCountX` and `TileCountY` have. The casts on the denominators add nothing.

I drop only the denominator casts and keep `(float) 1`. That cast is what guards against integer division if the tile counts are ints, so removing it would risk truncating the scale to 0. The sibling scripts get the same tidy-up. Some of them, like `WinLineChecker2`, `checkline9` and `Line19Controller`, use a `1f` literal, and others drop casts on constants. A regression check should confirm that the scale still comes out as 1/TileCountX by 1/TileCountY, which is 0.2 by 0.2 for the 5x5 sheet. The offsets and the step values of 0.2 should stay as they are.